Undoing a resize of a barcode does not fully restore it. When a barcode is resized by dragging a selection thumb, the drag changes its X dimension and bar height along with its bounds. Undo and redo currently swap only the position and size rectangle, so after an undo the barcode keeps the module width and bar height from after the drag inside its old box. Undo and redo of a thumb resize should bring back a barcode's X dimension and bar height as well, so that it looks exactly as it did before.

At drag start, the thumb handler records each selected object's rectangle in _oldPositions, using Canvas.GetLeft, GetTop, Width and Height. On drag completion it passes a tuple of the selection and those rects to ResizeObjectsComplete, and ResizeUndo builds its entry from that tuple. ResizeUndo captures the new rects at construction and swaps Width, Height, Left and Top by index. For a barcode, a drag also changes XDimension and BarcodeHeight, and nothing records those, so undo restores the box but not the symbol that was drawn in it.

I'll capture the barcode sizes at drag start in a parallel list, in the same foreach order as _oldPositions, so the index matches. Each entry is a Point holding X dimension and bar height, with (0, 0) for non-barcode objects so the lists stay aligned. The list is cleared with _oldPositions and passed as the third tuple item. I'm keeping it parallel rather than switching to a per-object record type because ResizeUndo already works with index-aligned lists. ResizeUndo then needs to take the three-item tuple and snapshot the new sizes at construction. On undo and redo it applies the sizes to barcodes only, redrawing each barcode and skipping bar height for TwoDBarcodeObject. The cast in ResizeObjectsComplete_Executed must change to the new tuple type, or every resize silently stops creating an undo entry. Any other callers that build the old two-item tuple probably need a look.

A test should drag-resize a 1D barcode and confirm that undo restores both the rectangle and the XDimension and BarcodeHeight, and that redo reapplies them. It should also cover a 2D barcode, whose height is not set, and a mixed selection that includes a non-barcode object.